After the puzzle cards are despawned and a new set is spawned, the new cards appear shifted to the right. They start where the previous batch ended instead of at the left edge of the container. Each fresh set of cards should start again at x = 0, so repeated refreshes lay out the same way.

Each spawn instantiates a "PuzzleCard" prefab, parents it to container, and places it at localPosition x = _indent. It then advances _indent by spacing, so cards sit at 0, spacing, 2*spacing and so on. DespawnCards clears _cards and destroys the container's children, but it never touches _indent. The next batch therefore keeps counting from the old offset, and that is the drift. The existing comment even states that despawning does not reset the offset.

The smallest fix is to set _indent back to 0 inside DespawnCards, next to _cards.Clear(), and update the comment to match. I could instead reset it at the start of whatever spawns a batch, but despawn is the single point that marks the end of a batch. Anything else that positions cards by index probably needs a look. A test should spawn some cards, despawn, spawn again, and check that the first new card is at x = 0 and the next at spacing.